When restoring a file with mode 1 fails partway, the error is printed but the file is not cleaned up as the code intends, because it is still locked when deletion is attempted. A failed job should leave nothing behind.

Today `fsSource` is declared inside the `kVal == 1` branch within the try block. It is opened with `FileShare.None` so no other process can read the half-restored file. If anything throws during the restore, control reaches the catch with that stream still open. The catch then calls `File.Delete(outputFile)` on a file this same process still holds. Since the stream is out of scope there, the catch cannot release it first. As a result the delete probably fails and the partly restored file stays on disk, which contradicts the comment saying a failed job leaves nothing behind.

My fix is to declare `fsSource` before the try, initialised to null, and close it in the catch before deleting. I use a null-conditional close because the stream is null when `kVal` is not 1 or when the constructor itself throws. I prefer this to wrapping the restore in a using block, which would mean reshaping the whole restore body just to move the cleanup, while hoisting the variable keeps the existing flow intact. Closing a stream that the normal path already closed is harmless. A test should feed a mode-1 file whose restore throws partway and check that the file no longer exists afterwards.